The BMS frame parsing and register-write methods in MainViewModel are hard to read and review. Conditions sit in throwaway locals named flag, flag2 and so on, some of them negated and then tested negated again. Working variables have names like num, list and text2 that say nothing about their role, and there are redundant casts. Please tidy the frame splitter, PreAnalysisBMSData, the Value2 setter and SetBMSData so that their intent is obvious. Behaviour on every transport (CanHelper, SerialPortHelper, TCPHelper) must stay exactly the same, because other code depends on these return values.

The methods branch on MainViewModel.Comm's type name, and every condition goes through a one-use boolean first. The serial splitter walks data.Buff looking for the byte pair 240, 3 whose declared length fits in the buffer. It copies the header plus the length byte's value plus 2 CRC bytes into a list, checks the CRC, and adds the payload to a dictionary under a signed 16-bit key taken from its first 4 hex characters. PreAnalysisBMSData returns hex for CAN, an empty string on a serial CRC failure, and cuts a 6-character header from TCP text. SetBMSData builds a WRITE BaseData, moving the register past the per-cell block when AddrOffset is positive. None of this is wrong. It is only hard to follow.

I plan to inline each flag into its if. The double negations need care. flag4 is !Crc16.Crc(...) and is tested as !flag4, so the plain test is Crc16.Crc(frame.ToArray()). flag3 in PreAnalysisBMSData is a single negation and stays as !Crc16.Crc(...). The bare locals b and b2 can go as well. The loop guard i + 1 < data.Buff.Count already makes both indices valid, and list indexing has no side effects, so reading them inside the && chain changes nothing beyond short-circuiting a read. I rename num to bodyLength in the splitter and to addr in SetBMSData, list to frame, and text2 to payload. Each name says what the value is at that point.

I also drop the casts that do nothing. data.Buff[i + 2] + 2 is already an int, because byte plus int promotes. short.Parse assigned to an int widens implicitly, so the (int) can go. For Value2, new double?((double)((short)value)) becomes (short)value. Short converts implicitly to double and then to double?, so the stored number is the same. The (short) cast itself must stay, because it is the step that wraps 40000 to -25536. I considered going further, for example by turning the nested else/if chains into early returns or a switch on the type name. That would reshape the control flow and the result variables, and it would make this cleanup harder to check line by line. I keep the structure and change only expressions and names.

Edge cases I check: a trailing lone byte, a frame whose length byte points past the buffer end, junk between frames, and a frame that fails the CRC. In all four the scan still advances as before, because the else branch and the i increments are untouched. A payload key of FFFE still parses to -2, because the short.Parse call is unchanged. What Dictionary.Add does with a repeated key also stays as it is. Nothing else in the file needs to change, since no signatures move. Callers of these methods probably need no review, but a quick search for them is cheap.

Tests should pin the current behaviour so the refactor can be shown to change nothing. The splitter cases are two good frames with junk between them, a frame with a bad CRC that is skipped while a later good frame is kept, a truncated frame at the end, and a key of FFFE coming out as -2. PreAnalysisBMSData should return an empty string on a bad serial CRC and the header-stripped text for TCP.

For SetBMSData, one case uses Addr 100, 16 cells and AddrOffset 2 and checks that rAddr is 118. Others check a false result when BMSID is 0 or Value2 is null. The setter should store -25536 for 40000. Because these methods pick their branch by Comm's runtime type name, the tests probably need stub transports with the matching class names. That still needs a look.